The master page lookup reads its shared path cache without holding the lock, while other requests may be adding entries to it under the lock. Concurrent requests can therefore read the dictionary mid-write and fail. Lookups need to be consistent under concurrent traffic.

Right now the method does an unlocked TryGetValue on masterPageHash for absPathLower and returns on a hit. Only on a miss does it take cacheLocker, find the deepest (longest) matching key, and store the result under the full path. The existing comment already admits that the lock only serializes writers, so a reader can run during a write. A plain dictionary does not support reading while another thread writes, so a lookup can race with masterPageHash[absPathLower] = mp. The fix is to move the initial TryGetValue inside the lock. That way every read and write of the dictionary is serialized, and that misleading comment gets trimmed.

I could switch to a concurrent dictionary, but the longest-match scan enumerates Keys and then writes. Keeping one lock is simpler, and it matches how the permissions lookup in the security helper is changing in the same way. That helper's cacheLocker doc comment also needs to say that it now guards lookups. The cost is contention on every call, which is acceptable for a short critical section. A cached null result, stored when there is no match, must still count as a hit. A test should hammer the lookup with many threads using distinct paths and assert that there are no exceptions and that the results are consistent.